Several end-to-end test files each carry their own copy of the same helpers: the full sign-up flow typed out field by field, the logic that logs into the SDK to read what the server stores, and the path to the seeded PNG the camera returns. One photo-verification test repeats the whole registration just to choose a gender, because the server treats a profile as complete only when a gender is set. These copies drift apart and hide what each test is really about. Each helper should live once in the shared test steps, with gender an optional part of sign-up.

In this file the private SignUpAsync runs the whole registration flow inline. It calls Steps.StartSignUpAsync, fills in names and birthday, picks "Female" under "Your gender preference (optional)", fills in city, state, zip and terms, waits for "Secure your account" and then calls Steps.VerifyPhoneAsync. The only real difference from Steps.SignUpAsync is the gender pick, and the comment says as much. The file also has its own FacePhoto path helper, and ServerUserAsync builds a NorrotecSDK, calls LoginAsync and builds a second signed-in NorrotecSDK. The referral test file and the survey test file hold near-identical copies of the photo path and the login code.

I am giving Steps.RegisterAsync and Steps.SignUpAsync an optional gender parameter that defaults to null. When it is set, RegisterAsync picks it on step 2 before tapping Next. Existing callers don't pass it, so their behaviour is unchanged. I prefer this to a separate gender-aware sign-up helper because that would just copy the flow again. The SDK login moves into Steps as a public LoggedInSdkAsync that takes the (Email, Password) tuple the sign-up helpers already return. The seeded picture becomes a public CameraPicture property on Steps. The local SignUpAsync shrinks to Steps.SignUpAsync(phone, "Female") followed by ClosePopupsAsync, and the local FacePhoto goes away. ServerUserAsync becomes one call through Steps.LoggedInSdkAsync. The Norrotec.SDK and Norrotec.SDK.Models.Requests usings are no longer needed here.

There are a few side effects. The shared flow types "Ann Lee" and 05/17/1990 rather than "Dana Jobs" and 04/12/1990. If anything in this file checks the name or birthday, it would break, so that still needs a look. The inline version waited up to 20 seconds for "Secure your account" before verifying the phone. I still need to check that the shared RegisterAsync waits for the SMS screen in a similar way, since its summary says it ends there. The referral tests switch from their private LoggedInSdkAsync and FacePhoto to the Steps versions. The survey test switches its ServerStateAsync and its camera path the same way, and both files drop their now-unused usings.

No new test is needed. The existing tests should still pass with the same behaviour: photo verification reaches "You're verified!" using the shared picture, and the user that ServerUserAsync reads back still counts as complete with the chosen gender. The referral points and the survey points and completion read through the shared login should also match what they did before.